Touching or clicking near the top edge of a pad tile can play the wrong sound, or sound the row above as well. Each press should hit only the tile that is drawn under the pointer, so the pad plays exactly what the player aimed at.

Every frame, Update overwrites V_scale_X and V_scale_Y. It sets them to the camera's pixel width and height divided by V_xconst and V_yconst, using integer division. The touch and mouse hit tests then use these values as cell sizes. The tiles are drawn at a different size, though. It is probably based on the background UITexture and V_hight. So the hit grid does not match the visible grid, and a point near a tile's top edge can land in the neighbouring row's hit area. Integer truncation adds a further small error.

I will compute the sizes from Obj_bg's UITexture width and height, the same space the tiles use. I will use a float literal so nothing is truncated, and scale Y by V_hight to match the drawn tile height. The sizes Start computes probably already follow this form, so the per-frame value should agree with them. I still need to check how the hit tests convert the pointer position into that space. The test harness no longer needs to set Camera.main pixel sizes. A test should press near the top of tile (0, 1), for example at mouse 100 255, and assert that only r1c0 plays.